The inverse kinematics solver's local transform variables have names that don't match the DH frames they hold. The matrix for the first joint, produced by DhMatrix(0, theta1), is called t00. Its inverse is t10Inverse, and the transform from the tool frame back to frame 1 is t10. The link inverses for joints two and three are called t01Inverse and t12Inverse. Anyone checking the math against the standard frame-to-frame notation has to translate every name by hand, which makes mistakes easy. Please rename them so each name states its frame pair, in both the single-configuration path and the all-solutions path. Behaviour must not change.

The solver builds homogeneous transforms from the DH parameters and uses them to recover the six joint angles. For theta5 it takes DhMatrix(0, theta1), the transform from frame 0 to frame 1, and calls it t00. It inverts that into t10Inverse, which is confusing: the inverse of 0→1 is 1→0, so "t10Inverse" reads as 0→1 again. It then forms t16 from that inverse and t06, and that name is correct. For theta6 it computes t06.InvertHomogeneous() times the 0→1 matrix, which is the 6→1 transform, but stores it as t10. Later, DhMatrix(1, theta2) is the 1→2 link, yet its inverse is t01Inverse. Likewise DhMatrix(2, theta3) is 2→3, yet its inverse is t12Inverse. Every name is shifted by one frame index or mixes up which way the transform runs.

The root cause is just naming. The arithmetic is right: t16 = T01⁻¹·T06 and t34 = T23⁻¹·T12⁻¹·T14 are the correct chains. But anyone reading "t12Inverse * t01Inverse * t14" has to convince themselves that the chain is wrong before working out that only the labels are. I want each name to follow the usual tAB meaning "frame A to frame B" convention, with a plain "Inverse" suffix for inverses. That gives t01 and t01Inverse for the first joint, t61 for the tool-to-frame-1 transform, and t12Inverse and t23Inverse for the two link inverses.

I could fix this by adding comments to the existing names instead. I reject that, because the misleading identifiers would still be what the eye lands on in the multiplication expressions. I could also pull the repeated blocks into shared helpers, since the single-configuration method and the batch loop duplicate the theta5/theta6/theta4 logic. That is a larger refactor with its own risk, and it is outside the scope of making the names honest. I keep the structure exactly as it is and only rename.

Because the same logic appears twice, I have to rename in both places. That covers the theta1-dependent block and the theta2/theta3 block in the configuration-index method. It also covers the three loops in the all-solutions method: the baseIndex loop for theta5, the branchOffset loop for theta6, and the per-index loop for theta4. Inside the nested loop, t01 is declared again in its own scope, as t00 was before. I should check that the new name doesn't collide with anything in an enclosing scope. Similarly, t12Inverse now names what used to be t01Inverse, and the old t12Inverse becomes t23Inverse. I'll apply these in the right order so that no statement ends up referring to the wrong matrix partway through. Existing names such as t16, t14, t34 and t06Inverse already follow the convention and stay as they are.

None of this changes any computed value. The element accesses M12, M02, M23, M10 and M00 and the multiplication order are identical. The 1e-12 singularity guard on sin(theta5) and the Clamp calls are untouched. The edge cases behave exactly as before: near-zero theta5 still gives theta6 = 0, and clamped acos/asin arguments are unchanged.

For testing, the existing IK tests should pass without edits. If there isn't one already, the most useful regression check is a round trip: pick joint vectors, run forward kinematics, solve, and confirm that each returned configuration reproduces the original pose within tolerance. That check should run through both the single-configuration entry point and the all-solutions entry point, including a pose with theta5 near zero, so that any slip in the renaming (such as multiplying by the wrong inverse) shows up immediately.